The open space details grid shows no rows, or the wrong objects, even when open spaces have been marked on the drawing. Its filters look for open space marks under an object type that appears not to be the one the marks are saved under, so the name, area, width and depth columns stay empty. The grid should list the marked open spaces, honour the type combo (with "All" listing every open space), and show each one's measurements. Users depend on this grid to check open space compliance, so a blank grid blocks verification.

Right now FillGridDetails clears dgvOpenSpace, sets _Project.ObjType to DrawingObjectType.OpenSpace_Based and calls GetMarkObjDetails. It then narrows the result with a RowFilter on ObjectType equal to OpenSpace_Based.ToString(), plus a type condition unless CboType is empty or "All". For each distinct row it runs three more RowFilters, for Area, Width and Depth. Each one matches ObjectType again, along with objvalue2 and objvalue5 from the current row. The enum name is compared as text against the stored ObjectType column in all four places. If the marks are stored under another name, every filter comes back empty.

That looks like the cause. The open space marks are probably saved under DrawingObjectType.MPOpenSpace, not OpenSpace_Based. So the fix is to use MPOpenSpace both when setting ObjType and in every ObjectType filter string. The other verification forms have the same kind of mismatch. The passage form moves from PassageBalloon to PASSAGE, the refuge form from Projectioninopenspace to Refuge, and the lift form from LIFT to LIFT_Details. Those are separate edits in their own forms, but they should go in together so the verification screens stay consistent.

I could change only the ObjType assignment, or only the filter strings. Neither works alone. GetMarkObjDetails is driven by ObjType, and the RowFilters then compare ObjectType again, so the two must agree or the grid stays empty. I also considered an IN filter that accepts both OpenSpace_Based and MPOpenSpace. I'm rejecting that because OpenSpace_Based is probably a separate category of mark, and mixing it in would put unrelated objects in the grid. It would also make the per-name Area, Width and Depth lookups ambiguous.

Some edge cases need care. The filters compare ToString() of the enum, so the stored ObjectType text has to match the member name, though by default case is ignored unless the table's CaseSensitive is set. The "All" entry inserted by FillCboType still skips the type condition. The existing comment says only the first Area row for a name and type is measured, and this change does not touch that behaviour. I still need to check the rest of this file, FillCboType in particular, and anything else that builds the combo from mark data, for leftover OpenSpace_Based references that would make the combo and the grid disagree.

A test should load mark data stored under the open space marking type and check several things. The grid lists each open space once. Its Area, Width and Depth come from the matching objvalue2 and objvalue5 rows. Choosing a specific type narrows the list, and "All" or an empty combo shows everything. It should also check that rows stored under OpenSpace_Based no longer appear. Matching checks for the passage, refuge and lift grids would catch the same kind of mismatch there.